The credit pack management controller in the Credits area is split across several partial pieces, and more than one of them declares its own area constant and its own AreaName and ControllerName overrides. Members declared twice across a partial class stop it from building. Each of these members should be defined once, still reporting the "Credits" area and the "CreditPackManagement" controller.

Right now this piece of CreditPackManagementControllerGenerated declares a private AREA_NAME of "Credits" and overrides AreaName and ControllerName, returning that constant and "CreditPackManagement". Other pieces of the same partial class declare the same constant and overrides, and one also repeats AREA_NAME in its own comment about the action triggers. The C# compiler treats all partial pieces as one class, so these duplicate members are compile errors. It is not enough to keep one copy per file and hope they agree. The comment here already says the two "Credits" strings are kept in step by hand, which is fragile. So I drop the members from this piece and from the other duplicates, leaving one definition that every piece shares. I also clear out the using directives that nothing here needs any more.

The remaining definition still needs a check. It must exist in exactly one piece and still return "Credits" and "CreditPackManagement". Any piece that reads AREA_NAME, such as the trigger code, has to see that single constant. The duplicated view-link fields in the other pieces need the same single-declaration treatment. One of those pieces is not yet marked partial, so it has to be. A test should confirm that the class compiles, that a concrete subclass reports AreaName "Credits" and ControllerName "CreditPackManagement", and that the generated links route into that area.